A queued download currently has only a vague "normal" state, so the queue can't tell whether an item is waiting, downloading, converting or finished. Downloads should carry an explicit lifecycle state. That way the scheduler starts only items that are truly waiting, and the rest of the app can show and reason about where each download stands.

The scheduler in this view model walks the list of DLitem objects. If any item is busy, it starts nothing, because only one download runs at a time. Otherwise it starts the first item in list order whose Prioridade is "1" and whose State is DLState.normal, then "2", then "3". An item with any other priority text never starts. "normal" says nothing about where an item is in its life. I am bringing in a DownloadState enum in the DataAccess namespace with Waiting, Downloading, Converting and Done, listed in the order an item moves through them. The natural mapping is normal to Waiting, and that is the only state the scheduler may start from. I keep the three priority passes and the busy check as they are, and only swap the state comparisons and the comment.

The busy check sits above these loops. It probably has to treat both Downloading and Converting as busy so that Done items don't block the queue. I still need to check that check. DLitem's State property, the code that sets it, and anything else that uses DLState probably need updating too. A test should confirm three things: only Waiting items start, priority order and list order are respected, and Done items never start again.